In ConditionCheckGOIsDestory.Run, the local that holds the resolved GameObject is named `val`, which says nothing about its role. It should get a descriptive name so the fallback-to-Player logic and the destroyed check read clearly. Behaviour must stay exactly the same.

Run resolves m_GameObject against args into a local called `val`. If that comes back null by ReferenceEquals, it logs an error and falls back to GameObject.FindWithTag("Player"). If it is still null, it logs in red and returns false whatever m_bool is. Otherwise it returns whether Destroyed() matches m_bool. The logic is fine, but `val` is a generic name that hides the role of the object, and the comments already speak of "the object" being checked. I'll rename the local to `target`, since it is the object the condition tests.

This is a pure rename inside one method. I keep the ReferenceEquals checks as they are and don't switch to Unity's overloaded null check, because that would change how a destroyed-but-referenced object is handled, and such an object is exactly what Destroyed() is meant to detect. The log strings and the early return also stay untouched. Nothing outside Run refers to the local, so no other code changes. Any existing tests should pass unchanged.